When someone tries to move an issue that is waiting for approval straight to Rejected, the defect management code adds the "illegal status transition" message but does not stop there. It carries on with the rest of the processing, so the caller may not get a clear refusal, extra messages may pile up, and the issue's stored status may change anyway. The wanted outcome is that such a move is refused with a failure result and exactly one message explaining which transition is not allowed, and the issue stays pending approval.

In ProcessIssue there is a switch over the requested transition. In the branch for an illegal transition, the code builds a parameter list from GetStatusMessage for the current and the new status, then adds MSG_ILLEGAL_STATUS_TRANSITION_DETAILED to moBaton.Messages. After that it only breaks out of the switch. So execution goes on into whatever comes after, which probably includes writing the new status and process log. The message says the move is refused, but the code does not act on that.

The cause is the plain break: leaving the switch is not the same as leaving the method. I want the illegal branch to return ReturnCode at once, the same way the method's other exits hand back its result. I could add a flag and check it after the switch, but that spreads one decision over two places, and code added later between the switch and that check could still run. An early return keeps the refusal where it is detected. I still need to check that ReturnCode already holds a failure value when this branch runs. The test expects something other than Success, so if the branch never sets a failure, it has to set one before it returns.

On edge cases: the early return must skip every side effect that follows the switch, both the status update and any further messages. If a later step adds its own warning, the caller would see two messages, not one. The default branch and the legal transitions keep their break and run as they do now. I should also check that nothing after the switch does clean-up that the illegal path relies on, such as closing a transaction it opened.

The test should create an issue with an approver, which puts it in PENDING_FOR_APPROVAL. It then clears the messages and asks ProcessIssue for REJECTED. It should assert that the result is not Success, and that the baton holds exactly one message, starting "The issue cannot go from status ". Last, it should reread the issue through GetIssueDetails and confirm ISSUE_STATUS is still PENDING_FOR_APPROVAL. That final check is what proves nothing was written after the refusal.